The test fixture's setup issues the fixed-MAC platform command on its own, outside the path it uses for every other setup command. The MAC override should run through that same path, so every machine produces identical login messages and tests behave the same everywhere.

The constructor boots Example.Start, then calls Start.Run directly with "platform s_MacAdress 02:00:00:00:00:00". After that it sets EngineHost.FrameMilliseconds to 5 and uses the fixture's own Run helper for "frames 2", adding the Logo SpecialLogoControllor and another "frames 2". So the MAC command is the only setup command that skips the helper. The helper probably does more than forward to Start.Run, such as logging, waiting or checking output. I still need to look at it to be sure. Whatever it does, the MAC override does not get it, and setup is harder to reason about when it fails.

I will pass the platform command as the first argument of the existing Run call and move the comment with it. I prefer this to wrapping Start.Run separately because it keeps one path for all setup. The command now runs after FrameMilliseconds is set, not before. That should not matter, but I'll confirm that the override still applies before the first frames run and before any login message is built. The tests that search login messages should find 02:00:00:00:00:00 and never the host's real MAC.